The player script has collected dead code and long-winded expressions. The colour-match handler fills a player-position local that is never read, and it keeps the score returned by AddScore in a variable that nothing uses. Another handler also fills a position local it never reads. Several calls go the long way round to reach the same object, such as collider.gameObject.transform.gameObject or transform.gameObject, and the splash code rebuilds a Vector3 from the components of a vector it already has. Tidy this up so the code is easier to read and gives fewer unused-variable warnings. Game behaviour must not change.

In the trigger handling, the colour-match branch stores transform.position into playerPos under a "Player Flash" comment, but nothing later in that branch reads it. The same branch assigns the return value of UIManagerScript.Instance.AddScore() to currentScore, which is also unused. The branch that swaps in the PlayerGreen or PlayerGreenHeadphone sprite stores transform.position into pos and never reads it either. These are probably leftovers from effects that were removed, and they only produce warnings. I'll delete the locals. I'll keep the AddScore call itself, because it has the side effect of adding to the score.

Several Destroy calls pass collider.gameObject.transform.gameObject, and that is the same object as collider.gameObject. In the explosion path, Destroy(transform.gameObject) is the same as Destroy(gameObject). I'll use the direct form everywhere. The playerPos captured before that Destroy stays as it is. In SplashShow, each colour branch builds new Vector3(pos.x, pos.y, pos.z) from a pos that is already a Vector3. Passing pos directly gives the same value, because Vector3 is a struct and Instantiate receives a copy either way. I'm not merging the three SplashRed/SplashBlue/SplashGreen branches into a lookup. That would change the structure, and this pass is only meant to remove noise.

Other scripts have the same problems, so they should get the same cleanup. BallScript uses transform.gameObject.transform.position. SpawnerScript assigns Instantiate results to locals that are never used. CameraController goes through a temp vector. PlayerRotateScript's OnMouseDrag computes a world point and then overwrites it with the raw mouse position. There the rewrite must still use screen pixels, because the 15-pixel threshold relies on them.

On edge cases: Destroy is deferred to the end of the frame. Dropping the redundant hops doesn't change when the object goes away or which object it is. The code after Destroy that plays sounds, and the LevelComplete call just before it, run exactly as before. No test can tell the new code from the old by behaviour. The checks that matter are these: scoring still goes up by one on a colour match, splashes still appear at the collision position, colour changers and headphones are still removed when picked up, and the level-complete pickup still triggers once. It's also worth confirming that the compiler warnings about unused locals are gone.